The firmware upgrade and group configuration screens of the ADAM form misbehave in several small ways. The module number used for the analog firmware info check is read from the wrong part of the module type name when that name carries extra text after the number. One check method reports success on its final fall-through path. A firmware file that cannot be read crashes the batch upgrade instead of marking the rows as failed. An empty MQTT host, user name or password cell throws instead of being treated as blank. Each case should fail cleanly or produce the right value.

When the module is not the first kind handled, the module number comes from the last four characters of cbxModuleType.Text. That only works when the text ends with the number. If the combo text has anything after it, the four characters are wrong and the later comparison against the firmware bytes fails. The name starts with "ADAM-", so I will drop that prefix and take the first four characters. Both the old and new forms throw if fewer than four characters remain; I leave that as is, since the combo items should all hold a full model number. Separately, a method near line 2435 ends with return true after its nested checks. Reaching the end means none of the inner paths returned, so it should report false. I still need to look at its callers to make sure none of them counted on the old true.

For the batch ADAM-500 upgrade, System.IO.File.ReadAllBytes runs inside an async method before any row work starts. A missing, locked or unreadable file throws out of it, and nothing updates the grid. I will catch the exception, write "Failed : " plus the message to every row in rows_idx through DataGridViewStatusUpdate, and return. That matches how each row reports its own status, so the user sees which rows were skipped and why. Reading the file once for each row would hide the cause and repeat the same failure.

In the MQTT host group config, calling .Value.ToString() on the host, user name and password cells throws when a cell was never filled in. Convert.ToString turns a null object into an empty string, so blank fields pass through as empty strings. Tests should cover a module name with trailing text, an unreadable firmware path marking every selected row as failed, and null MQTT cells giving empty strings.